The set collection bonuses boost the wrong attributes. Both the magic set and the currency set double the same magic multiplier, and the rattling set scales a pachinko multiplier. Each completed set should strengthen the dart attribute its bonus actually describes, so collecting sets pays off as promised.

Right now the set-bonus code in SetCollectionCalc writes to attributeMuls at ATTRIB_MAGIC_MUL for both SET_BONUS_ATTRIB_MAGIC and SET_BONUS_ATTRIB_CURRENCY, so the two bonuses stack on one slot. SET_BONUS_ATTRIB_RATTLING touches BONUS_PACHI_MUL. Those indices are probably stale names from an older layout of AttributeIndex. The enum now has specific dart attributes. I'm retargeting magic to DARTS_FIRE_EFFECT (magic XP per fire dart), currency to DARTS_PERCENT_GOLD (the slot the sushi MONEY bonus also uses), and rattling to DARTS_GATTLING_GOOBER_SPEED, the one DARTSTIMEREDUCE uses. The factors stay at 2, 2 and 1.5.

One edge case matters. RecalculateAttributes multiplies the base plus the ADD modifiers by the product of the MULs, and DARTS_FIRE_EFFECT defaults to 0. The magic set's doubling therefore only does something once Fire Darts adds to it, which is probably acceptable. The other two default to 1. I still need to check whether ATTRIB_MAGIC_MUL and BONUS_PACHI_MUL still exist elsewhere. A test should activate each set and assert that only its intended index is multiplied.